Some of the rendering code is noisier than it needs to be. The zoom transform wraps single values in redundant parentheses, and the lasso path step has an if/else on forPrinting whose two branches do exactly the same thing. This misleads readers into expecting print-specific behaviour. Tidy it up with no change in behaviour.

In the paint handler, the Matrix is built with Translate on ObjectZeroPoint.X and ObjectZeroPoint.Y and a Scale of Zoom/100 on both axes. Several operands are wrapped in parentheses that change nothing, such as (ObjectZeroPoint.X) and (Zoom). Further down, after wholeZoom is computed from wholeSrcImageWidth, ImageWidthWhenLassoStart and ZoomWhenLassoStart, the code branches on forPrinting. Both branches call scissors.AddPointsToPath(graphicsPaths, wholeZoom) with identical arguments. The branch suggests a print path that doesn't exist, and anyone editing one arm could easily forget the other.

I'll drop the parentheses and collapse the conditional to the single call. I won't try to make the branches differ; that would be a feature, not a cleanup. Operand order stays the same, so Zoom / 100 evaluates as before. Whatever type Zoom has, the result is the same whether or not the parentheses are there. Rendering on screen and in print should be unchanged. A regression check would compare lasso output at a couple of zoom levels, with forPrinting true and false, before and after.